The polyline-creation command no longer fits the geometry API after the shape-type enum was reorganised: it builds its curve with an outdated shape-type value and notifies the teamwork pane in the old form. Polylines should create and sync consistently with the other geometry commands.

Today the command builds an SCurve with ShapeType.SHAPE_TYPE_POLYLINE_LINED and reports it to the pane with the four-argument form of EditObjectToPane. The curve ShapeType names are being unified under a CURVE_ prefix. Elsewhere POLYLINE becomes CURVE_POLYLINE, LINE becomes CURVE_LINE and CURVE becomes CURVE_NURBSCURVE. The scanning-body code filters paths by CURVE_POLYLINE through GetGeoData and GetPathType, so a polyline created under any other type would probably not show up as a scan path. I use CURVE_POLYLINE rather than inventing a lined variant. The using for MIROVIA.SView.Base.TreeUtils also seems unneeded now, so I drop it.

The point and line commands now pass 1 as the trailing argument to EditObjectToPane. The light-removal path passes 3 and true, so 1 probably marks an add. I match the point and line commands so that all geometry additions reach the teamwork pane the same way. A test should create a polyline and check two things: that it appears in GetGeoData((int)ShapeType.CURVE_POLYLINE), and that the pane receives it as an addition.